The XPS document writer is out of step with the current resource-dictionary and text-state APIs, so packages cannot be produced. The default text state should start with a horizontal scale of 1, not an opacity. Shared resources and their relationships must still be written after all pages.

When the default graphics state is built, the text state sets Opacity to 1, alongside RenderMode and a fresh Matrix. What the text state needs to start with is a horizontal scale of 1, so that glyphs are not stretched or squeezed by default. I set HorizontalScale to 1 and leave DashArray, MiterLimit, RenderMode and Matrix as they are. On close, the package calls Save and then SaveManifest on _document_resources. The page code now calls WriteResources and WriteRelationships on its resources, so the document-level calls should use the same names. I only rename the calls and keep their order: pages first, then shared resources, then relationships, then zip.Close().

Keeping that order matters. The page code notes that the zip stream holds only one open entry at a time, and the relationships probably need to refer to resource parts that have already been written. I still need to check that the document-level WriteResources and WriteRelationships overloads accept the zip stream. A test should build a multi-page document that uses shared fonts or brushes, then open the package and check that the resource parts and relationships are present. It should also check that text drawn with the default state comes out at normal width.